A response surface built with a single grid point on a variable that still has a real range (for example min 0, max 2, one point) gives garbage instead of that point's value when evaluated. Such a variable should act as a fixed dimension, so every query returns the one stored value. This applies both to newly built surfaces and to surfaces loaded from saved XML.

Today the constructor computes each step as range / (points − 1) whenever the range is positive. With one point that divides a positive number by zero, so the step becomes infinity. The lookup code only treats a dimension as fixed when its step is 0, so it takes the infinite step as an ordinary grid spacing and interpolation produces a non-finite index or NaN. The same formula appears again where a surface is rebuilt from its XML element, so loaded surfaces break the same way.

I could special-case infinity in the lookup, but the contract already stated in the constructor comment is "step 0 means fixed dimension". So I will widen the condition that produces step 0: it must be 0 when the range is zero or when there is only one point. I will make the identical edit in both the constructor and the XML loader so they stay consistent, and update the comment. A test should build a one-point surface on x from 0 to 2 and store 7 at index 0. Evaluating at x = 1.5 must return no error and give 7 for the output.